The startup entry point in ELMStart, meaning Main and the argument-parsing routine, uses local variable names that are cryptic or inconsistent: an abbreviated certificates handler, a misspelled app version, a reversed "gui with", a snake_case output folder, and a generic "param" for the report type number. These names make the command-line handling harder to read and review, and they clash with the C# naming used elsewhere. I want these locals renamed to clear camelCase names that match their parameters. Behaviour, parameter names, messages and return codes must stay exactly as they are.

Main creates a CertificatesHandler in a local called ch. If the -InstallCerts parameter is present, it calls InstallCertificatesUser or InstallCertificatesMachine depending on whether the value is "user" or "machine". The parsing routine then reads -AppVersion into apVersion, -WithGui into guiWith, -ReportType into reportType, and converts that to an int named param before switching on it. -OutFolder goes into out_folder. The values all end up on ELMMain properties. None of these names is wrong, but each one reads badly. apVersion looks like a typo, guiWith reverses the option name, out_folder breaks the camelCase convention used by the other locals, param says nothing about the value it holds, and ch is opaque.

I want each local named after the parameter it comes from: certificatesHandler, appVersion, withGui, reportTypeNumber and outFolder. Tying the name to the command-line switch makes the mapping from argument to property easy to see. For the report type I need a name that separates the parsed integer from the raw string reportType, so the integer becomes reportTypeNumber. I am not going to restructure the parsing, for example by folding the repeated Convert.ToInt32(withGui) calls into one variable. That would mix a behaviour-adjacent change into what should be a pure rename.

All of these are locals declared inline through out var or var, so the renames stay inside the method bodies and nothing outside the file depends on them. I still need to check that no other local in the same scope already uses any of the new names. A clash with an out var in the same method would fail to compile, and reportType already exists next to the new reportTypeNumber. The strings passed to ReadParameter, the MessageBox text and the comments stay the same. Edge cases such as a non-numeric -WithGui throwing from Convert.ToInt32, or an unknown -InstallCerts value returning 0, behave exactly as before.

Testing only needs to confirm that nothing changed. Running with -InstallCerts set to user, machine, or another value should produce the same calls and exit code. -AppVersion, -WithGui 0 or 1, -ReportType 1 through 8 and -OutFolder should still set the same ELMMain fields.